When a shared-image download is cancelled while it waits for a download slot, that image stays marked as in progress, so later requests skip it and it never downloads. Also, the block-image cache path is malformed when the configured folder lacks a trailing separator.

In the shared-image download loop, each group key is registered in `_currentDownloads` before `semaphore.WaitAsync(cancellationToken)`. The early `return` just above probably fires when a key is already tracked. Cleanup probably happens only in the try block that follows the wait. If the wait throws an `OperationCanceledException`, that try is never entered, so the key leaks. Every later attempt for that image then returns early. I'll wrap the wait in its own try/catch that calls `_currentDownloads.TryRemove(g.Key, out _)` and rethrows. I prefer that to moving the wait inside the existing try, whose cleanup might also release a semaphore slot that was never taken. A test should cancel the token while the semaphore is saturated, then confirm the key is gone and a fresh request downloads.

Separately, the cache folder is built by adding "CreBlockImage/" to `cacheFolder` with plain string concatenation. A folder without a trailing separator ends up with the segment glued onto its last part. `Path.Combine` inserts a separator only when one is missing. The `EndsWith` guard stays as it is.